The hair-colour hook skips Star Fly (feather) by comparing the player's state to the bare number 19. Readers cannot tell which state that means, and it breaks silently if state numbering shifts. The check should name Star Fly so it is clear and stays correct, with no change in behaviour.

After calling orig, the update hook recolours self.Hair from Settings.fluff.dash, indexed by the dash count clamped to between 0 and 4. It does this only when the dash option applies and the player's StateMachine.State is not 19. There are two branches, one for when SkinModHelper is not loaded and one through CheckSMH(), and both repeat the literal. The intent is that the feather state keeps the game's own hair colour. Player exposes that state as Player.StStarFly, so I compare against that constant in both branches instead of the number. I could pull out a local helper, but that is more than this needs. Behaviour should be identical if StStarFly is 19, which is probably true but worth confirming.

The test that drives the state should use the same constant, and its name should say StarFly. It should check that outside Star Fly the hair takes fluff.dash[2], and that after switching to Player.StStarFly and updating, the hair returns to Player.TwoDashesHairColor.